On the video upload form, tapping the shoot button with Name or ID card left empty can crash the app once the video is taken, because an empty entry may leave its text null. A quote or backslash typed into either field also produces a malformed upload request. The form should stop early with the usual "请完善资料！" prompt when either field is empty, and whatever users type should reach the server intact.

Right now shot_Clicked shows the "please shoot a 3–5 second frontal video" dialog, captures the clip, and then builds the UploadVideo JSON by hand. It concatenates Name.Text and IdCard.Text, after ToString().Trim(), straight into the string. The existing comment already says what goes wrong. An empty Entry can leave Text null, which throws at that point, and that only happens after the user has gone through the whole capture. Any quote or backslash in those values breaks the JSON.

I'll check first, at the top of the handler, before the instruction dialog. If Name.Text or IdCard.Text is null or empty, I push the same SimpleDialogNoTitle "请完善资料！" prompt the verification form uses and return. That way nothing is recorded for nothing. I'll use string.IsNullOrEmpty, not a plain null check, so an empty string is caught too. I'll keep the hand-built JSON instead of switching this one form to Newtonsoft serialization, because the other forms follow the same pattern. For the two typed fields I'll call the shared OtherMethods.JsonEscape helper, the same one the password, register and verify forms use. ID and the base64 picture data stay as they are. I'll update the comment to match.

A test should pin down three things. Null and empty fields show the prompt and never reach the camera. Values containing a quote, backslash or newline come out as valid JSON that round-trips to the trimmed input. Normal values are unchanged. Whitespace-only input still passes the check and trims to empty, so that needs a look.